Gameplay messages are spread across several unrelated enums: EventEnum, EnumNotifyID, EnumMsgId, and even PlayerPrefsEnum used as a message id. Senders and listeners in different components pick different enums for what is meant to be the same event, such as start, init, death or gold pickup. Because every id is cast to int, whether a message reaches its listener depends on numeric values happening to line up. The role controller should use the same message ids as the UI, background and asset components, so that start, init, gold refresh, end-of-game and oil-prop events reliably reach their handlers.

Right now RoleCtrl subscribes InitGameMsg to EventEnum.InitGame and OnStartGameMsg to PlayerPrefsEnum.ContinueBtn. Using a PlayerPrefs key enum as an event id is plainly a leftover. When gold is picked up it posts EventEnum.AddProcess. When the role dies it posts EventEnum.PlayerDead, and on hitting butter it posts EventEnum.PropOil. Meanwhile BgCtrl listens on EnumNotifyID.END_GAME / START_GAME / INIT_GAME, and UIAsset refreshes gold on EnumMsgId.FlushGoldMsg. All of these are cast to int before reaching MessageDispatch, so whether the role's death actually ends the background scroll, or a gold pickup updates the gold text, depends on unrelated enums sharing integer values. That is fragile at best, and probably already broken in places.

The fix is to move every participant onto one enum, UIMessage, rather than patching individual values or adding translation listeners. Bridging between enums would keep the ambiguity alive. One id space makes a mismatch visible at the call site. For RoleCtrl the mapping is: init becomes UI_INITGAME_MSG, start becomes UI_STARTGAME_MSG, death becomes UI_ENDGAME_MSG and butter becomes PROP_OIL_EVENT. The gold pickup post becomes UI_FLUSH_GOLD_MSG, which is what UIAsset's OnFlushGoldMsg listens on. That is a deliberate semantic choice: the old "add progress" event is really the signal to refresh gold. The inline comment still says 添加进度, which is slightly stale.

Edge cases are mostly about symmetry. Each AddMsgListener in Awake must be matched by a RemoveNormalMsgListener with the identical id in OnDestroy. Otherwise stale delegates linger after the object is destroyed. I also need to confirm that UIMessage gives each member a distinct value, since the whole point is to stop accidental collisions. The same migration has to land in UIRoleCtrl, BgCtrl, UIAsset and every other poster or listener. Any component left on an old enum silently stops receiving events. The old enums themselves still need a look before anything is deleted.

A test should pin down the full round trip for each id. Posting UI_INITGAME_MSG and UI_STARTGAME_MSG should reach RoleCtrl's handlers. A gold pickup should trigger UIAsset's gold refresh. Role death should fire EndGameMsg in both BgCtrl and UIRoleCtrl. Hitting butter while not invincible should reach PropOilMsg. After destroying the object, posting again should invoke nothing.